In the result screen, the only print-preview option is the full report from the Generate Report button. Users also want to preview and print a single report page, through the same maximized preview and printer prompt. That way they can print just the part they need without producing the whole report.

Right now btnGenerateReport_Click does everything itself. It remembers the active graph and the selected tab, then switches tbctrlGraphResult to the profile tab. It aliases _printDocument2 to _printDocument1, makes a new PrintPreviewDialog, hooks printDocument_PrintPage and BeginPrintHandler, resets _pageNumber to 1 and maximizes the dialog form. A single-page report needs the same setup with a different page renderer and possibly a different begin-print handler. Copying that block would duplicate the tab juggling and the aliasing, which are easy to get subtly wrong.

So I will move the body into one method that takes the PrintPage and BeginPrint handlers as parameters. The button keeps its current behaviour by passing printDocument_PrintPage and BeginPrintHandler. Handlers stay subscribed to _printDocument1 after the preview, so repeated previews could stack handlers; I need to check whether the existing code already unhooks them later and apply that to whatever handler was passed in. A new button or menu entry and its page handler go elsewhere. A test should confirm that the full report still renders all pages with _pageNumber starting at 1, and that the single-page path draws only its page.